The trim box Top is set from a different ImpositionHelper value in each merge, split, fill and overlay routine. So one imposed job can end up with trim boxes offset differently from the top. Every output path should place the trim box at the same vertical offset. The merge routine should also record its current page count on the helper.

Each routine builds its trim box from the same pieces. Width is PrintMarginLeft, height is PrintMarginRight, Left is RegistrationSizeMm, and Right and Bottom are derived from those. Only Top varies by routine: cMarginesGora in the merger, and PrintMarginTop, MarginVt, TrimBoxTop, PDF_IN_PAGE_T, AktFormatMargines_Top or Y_L_Przycinania elsewhere. Since Bottom is Top plus PrintMarginRight, a wrong Top shifts the whole box, and it differs between outputs. I will point all of them at a single FoldOffsetMm. I will not pick one of the existing names, because none of them is clearly the fold offset, and several look like unrelated margins. In the rotated branch of one routine, the same value feeds TrimBox.Left instead of Top, so that spot has to change too.

In the merger, I also set ImpositionHelper.PageCountText to McTab(A) before building the merge tables. That way, code that reads it later probably sees the current file's count. Whether the old fields still have other readers needs a look. A test should check that TrimBox.Top, and Left in the rotated case, equals FoldOffsetMm in every output path, and that Bottom stays Top plus PrintMarginRight.